The muxer classes refer to codec enum members under inconsistent spellings, such as MPEG2, MPEG2VIDEO, H263, MP2 and PcmU8, that no longer match the media type enums. The mpegts muxer should name its default MPEG-2 video and MP2 audio codecs the same way the other muxers do, so the library builds and stays consistent.

The mpegts muxer sets its default video codec to VideoMediaTypes.MPEG2 and its default audio codec to AudioMediaTypes.MP2. The other muxers are moving to lowercase member names that follow the ffmpeg codec keys, like mpeg2video, mp2, h263, pcm_s16le and rawvideo. Once the enums use those names, the old references probably stop compiling. MPEG2 is also the wrong spelling in its own right, since vob and svcd used MPEG2VIDEO for the same codec. So I map MPEG2 to mpeg2video, not to some separate mpeg2 member, and MP2 to mp2. The description, extensions and MIME type stay as they are.

Across the other muxers the flag constants also change, from E or AV_OPT_FLAG_ENCODING_PARAM to AvOptionFlags.Encoding. In svcd the OptionDefInt named arguments become min and max. This file's option definitions still need checking for either usage. A test should confirm that mpegts reports mpeg2video and mp2 as its defaults, matching vob and svcd.